The power-up handler keeps each power-up's current weight in a field named `cumulativeProbability`. The name wrongly suggests it holds running totals. Anyone reading the selection code, or writing tests against the field, can easily misread how a power-up is picked. The field should be named for what it holds, and the gameplay tests should keep working against it.

In the power-up handler, the array is filled with the four raw weights for magnet, double score, double fire and bonus. `getPowerUp` draws a value in the range 0 to `commulativeSpawnProbability`, then walks the slots. It returns the first slot whose weight is at least the remaining draw, and subtracts each passed weight as it goes. The running sum exists only in that subtraction, so the array itself holds per-slot weights. Naming it `cumulativeProbability` misleads. I'm renaming it `powerUpProbability` and the draw variable `selectionProbability`. The behaviour stays the same: the same comparison, the `++` on the chosen slot, the delta decrement and the recomputation.

The gameplay tests set this private field by its string name through `Set(game.powerUps, ...)`. A rename leaves them compiling but failing at runtime, so both string uses in GamePlayTests must change with it. The tests should still pin down that weights of 0, 0, 0, 1 always yield the bonus star. They should also check that repeated draws with 0.3, 0.4, 0.1, 0.1 and a total of 0.9 produce varied types. While here, I'm also fixing a meaningless loop variable name in the car store cleanup.